Several settings actions in the options form misbehave. On Linux/Mono, choosing a logo stores the whole path instead of just the file name, because only backslashes are looked for. When the logo is chosen and then deleted before saving, the pending choice still gets saved. A rejected shared-database name still switches sharing on. Switching sharing on or off does nothing until restart. A failed partner database update leaves the connection open. Each of these should behave as a user expects: right file name, deletion sticks, invalid names change nothing, sharing applies at once, and errors leave no open connection.

CmdLogosuch_Click walks backwards through OpenFileDialog1.FileName and cuts at the last "\" to get the bare file name. Mono's file dialog hands back paths like "/home/anna/Bilder/logo.png", where no backslash ever appears. The loop then finds nothing, and row never gets the name. I want the loop to stop at either separator. I keep the hand-written loop rather than switching to Path.GetFileName. That keeps the change small and leaves the rest of the handler, which relies on row, untouched. On Windows, a separator mix inside one path is still cut at whichever comes last, which is what we want.

CMDLogoLösch_Click clears nutzLogo and the picture box, but a logo chosen in the same session and not yet saved is still marked in NeuLogo and üLogo. The save handler probably looks at those flags and writes the pending logo back, so a delete before saving is undone. Resetting NeuLogo to False and üLogo to empty alongside nutzLogo makes the deletion stick. The copied file stays in the application folder, as before. The test should choose the same logo a second time, so it gets stored under another name such as logo1.png. It then deletes it, saves, and checks that the file exists but the benutzer row's logo is "".

In CmdDBteilen_Click, nutzDBteilen is set to "1" before the name rules are checked. The 3-to-8 length and forbidden characters each show a message and Exit Sub, so an invalid name still leaves sharing flagged as on. The assignment belongs after the last check, next to nutzDBName. Beyond that, the handler saves the setting but never changes DatenDB. Frmdeck_Load is what sets DatenDB at start, so until a restart the main list keeps reading and writing the old file. Nothing is lost if I also recompute DatenDB at the end: Anwendungspfad & "Daten\" followed by nutzDBName when sharing, else "adrlist.mdb". Then Frmdeck.Flexeinlesen reloads the list from it. This has to run after con.Close and only on the path that did not exit through the Try's error branch. It also covers switching sharing off again. The test should confirm that nutzDBteilen is not "1" after a too-short name. After a valid shared name pointing at a prepared partner.mdb, an entry only that file holds should show up in the list, and it should be gone again after switching off.

Around the partner update, PartnerDB_aktualisieren sets Fehler on failure. The handler then shows "Partnerdatenbank konnte nicht aktualisiert werden!" and exits. The connection opened earlier in the same sub is probably still open at that point, so the next use of the shared con could fail. Closing con before Exit Sub fixes that. I should check whether other early exits in that sub have the same gap.

Other forms need small matching fixes in the same spirit. FrmListzuord should offer a list created this session, so the new-list test can check that right away.